The case-file group queries that find whether a person heads an active case file, or only belongs to one as a non-head member, compare the role against a private constant. Elsewhere, family-head checks now use one shared client group role enum. This code should identify the family head through that same shared definition, so every module agrees on which role counts as head.

The three queries in this business rules class filter active people-group rows: both the membership and the group have no end date or one after today, the group type is CaseFile, and the role is compared against a local GROUP_HEAD_ID. One query fetches a person's other head memberships. One returns the case files where the person is not the head, and one returns those where they are. The literal value of GROUP_HEAD_ID is not in these lines, so I can't confirm it equals the shared enum's FamilyHead. I have to check that before switching, or an existing head could silently stop matching.

Sibling rules classes are moving from GroupRoleTypes.HeadOfFamily, GroupRoleTypeEnum.HeadOfHousehold and CommonLookupsClass.GroupRoleTypes.Head to ClientGroupRoleTypes.FamilyHead. So I'll cast (short)ClientGroupRoleTypes.FamilyHead in all three comparisons rather than keep the private constant or repoint it. Keeping it would leave a second source of truth. Afterwards GROUP_HEAD_ID is probably unused and can go, but I need to search the class for other uses first. A test should pin that a person with an active FamilyHead membership in a CaseFile group lands in the head list and not the non-head list. It should also check that ended memberships, ended groups and non-CaseFile groups are excluded from both.